In the device-model menu-list classes under ZenbeFen.Components.BrinoLin.DeviceModel, library references written as BrinoLin.Extension… or BrinoLin.BasicDataTypes… are fragile. Inside that namespace the name BrinoLin can be taken as our own namespace segment instead of the external library. These files should reliably refer to the library types, with the lists they build left exactly as they are.

These classes sit in ZenbeFen.Components.BrinoLin.DeviceModel and create ImageMenuListItem, MenuListItemAttribute and DataObjectReferenceValue through partly qualified names that start with BrinoLin. C# looks up that first identifier outward from the enclosing namespaces. ZenbeFen.Components contains a BrinoLin namespace, so BrinoLin.Extension probably resolves to ZenbeFen.Components.BrinoLin.Extension and not the library. That either fails to compile or depends on something with that name existing on our side. I could rename our namespace or add a per-file alias. But the file-local DataType alias already uses global::, and a global:: prefix on each reference is the smallest fix that is explicit about where the name comes from. That alias looks unused here, so I probably can drop it, but that needs checking.

Sibling menu-list files follow the same pattern and need the same treatment. That includes prefixing references that use Font, and in one file adding a Font alias to fix which Font it means. Each file's directives need a look. The item arguments stay as they are: index 0, the MenuListItemAttribute_Fitting cast, the "EndOfCommisioning_1053779016_433108613_1_Image" reference and false. A test should confirm the project builds and that GetList still returns one ImageMenuListItem with that attribute and image reference.